Several buff and sneak-skill scripts use vague local names like `num`, `enumerable` or `partyBehaviour` for values that each have a clear role. In ImakaraDenwa's update, the enemy found in range gets a generic name, so it is hard to see that it is the tracked target being compared with `lastTarget`. These locals should get names that say what they hold, with no change in behaviour, so the logic reads plainly.

In ImakaraDenwa's OnUpdate, the first opposing party within a squared distance of 2.25 is stored in a local called `partyBehaviour`. That value is then checked against `lastTarget`, used to add DenwaDead once `time` reaches 5, and written back to `lastTarget` when contact changes or is lost. The name only repeats the type, so the link between this value and `lastTarget` is easy to miss. I'm renaming it to `target`, which matches `lastTarget` and makes the "same target as last frame" check read directly. I'm renaming rather than restructuring the method, since the flow itself is already clear once the name is.

This is a pure rename. The Where/Select/FirstOrDefault query, the null check on the result, the 5-second threshold, and the SetRepopCount(0) calls all stay exactly as they are. The null-or-lost case still resets `time` and stores the result in `lastTarget`. I'm doing the same kind of renaming in the sibling buff classes. No new test is needed. Existing behaviour checks should still pass: a timer that only completes after 5 s of unbroken contact with one party, and that resets on a target switch.